In the supplemental cooler editor, the "End Point" fields now show the object's dimensions, as they do in the block editor, but applying the editor still treats them as a second corner. As a result, typing a size moves and resizes the cooler wrongly. Separately, the Performance page repeats the thermostat and flow values. On every apply, its copies overwrite whatever was just typed into the "Thermostat Temperature" or "Flow Rate" fields, so those edits are lost. Typed position, size, thermostat and flow values should all stick.

Right now the cooler apply script reads "Start Point" and "End Point" per axis as two corners. It sets Size to the absolute difference and Translation to their midpoint, and only does so when that length is positive. The block refresh now writes the plain size into "End Point", and the block apply reads it that way. So the cooler's corner arithmetic gives a size of |size − start| and a centre that is off. The CRAC and PDU apply scripts each carry their own copy of this loop, and the PDU's copy already does the start-plus-size form. Rather than fixing three copies separately, I'll move the start-plus-size version into EditorAid as PlaceFromStartAndSize and call it from the cooler, CRAC and PDU scripts.

The helper's rule is: a size greater than zero is written to Size; zero or a negative size keeps the object's current Size. Translation is always start plus half the size. That differs from the old cooler code, which left translation alone when the length was zero. Now a zero size still re-centres the object from the start point using its existing size, and that seems right.

The second problem is the ordering of writes. ThermostatTemperature and FlowRate are assigned unconditionally from "ThermostatSetting" and "PerformanceFlow". Those duplicate fields probably still hold the old value when the user edits the other field, so they clobber the edit. I'll read "ViewThatChanged" from the context and write each value back only when that named field is the one edited. A null view gives an empty name, so neither is written then. Whether the main fields already carry those values through their own path still needs a look.

The tests should open the cooler editor and type a start and a size, then check the resulting size and centre. They should also type into "Thermostat Temperature" and "Flow Rate" and confirm those values survive the apply.